The test helpers are duplicated across the suite. The two-player tests keep their own frame-stepping wait loop in `Live`, next to the shared harness's own wait loop. Several test classes also each define the same little helpers for making a child GameObject and for stepping the host for some seconds. The copies have already started to drift: different step sizes, different timeouts, and one version skips the null-parent check. I want one shared way to wait, in either real time or simulated time, that can optionally poll something periodically. The test classes should share the common helpers so they stop diverging.

Right now `Live.Until` is its own loop. It sets a deadline from `DateTime.UtcNow`. Until the condition holds, it runs the optional `every` callback at most once a quarter second and calls `Session.Execute("wait 0.016", true)`, where the `true` makes it step in real time so the other player process keeps pace. `Harness.Until` is nearly the same loop. It has a 30 second default, calls `Do("wait 0.0167")` (which executes non-live), then sleeps a millisecond. Both loops track a deadline, both step one frame, and both return false on timeout. The only real differences are the live flag, the optional callback, the frame length, the default timeout and the sleep.

Instead of keeping two versions, I fold the live behaviour into `Harness.Until`. It gains a `live` boolean, default false, and an `every` action, default null. It also gets the quarter-second scheduling, and it passes `live` straight to `Session.Execute`. Existing callers keep exactly what they had: non-live, no callback, 30 seconds. `Live.Until` then goes away, and with it the `System` import, which only `Func`, `Action` and `DateTime` needed. `Live.Match` and the two-player tests call `Harness.Until` with `20, true` explicitly, and `Live.Shows` passes its own `seconds` with `true`. That keeps their old 20 second window rather than silently picking up the 30 second default. The shooting test keeps its 40 seconds and passes the tap as `every`. The rematch tests switch over the same way, including the deliberate one-second live pause that waits for the other side's popup to close. I could have kept `Live.Until` as a thin wrapper, but that leaves two names for one idea. Callers spelling out `20, true` makes it obvious which waits are live.

Two small behaviour shifts need accepting. Live waits now use 0.0167 instead of 0.016. They also pick up the one-millisecond sleep per frame, which should not matter in real-time stepping. The callback still fires on the first pass, because `next` starts at now, so `show` or the tap goes out immediately as before.

The same cleanup applies to `Child` and `Run`. `DecorationTests` and `UiPartsTests` each define these locally, and `PopupPartsTests` defines `Child`. `PopupPartsTests` lacked the null-parent guard, and the `UiPartsTests` `Run` had a fixed 0.05 step. I move the guarded `Child` and the `dt`-parameterised `Run` into `Harness` as public statics. Those classes then use `using static Harness;` so their call sites stay unqualified. While touching those files, a couple of assertions move off `childCount`/`GetChild` and the generic `FindObjectsOfType<T>` onto enumerating the transform and the `typeof` overload. That is probably because the host's shims support those forms more reliably; I should check that before relying on it.

For verification, the existing two-player and rematch tests are the pin. They should still pass with the opponent running in real time, the periodic `show` polling should still surface the other side's output, and timeouts should still fail the assertion with the combined output. Single-process tests using `Harness.Until` without the new arguments should behave as before.